The C4 diagram data access code still refers to the old names of the item-type enum and of the URL custom metadata data type. The model now uses new names for both, so this code must follow them without changing what is sent to the database or which custom values survive removal. The map relations query also sits in the wrong part of the C4 diagram data access class and should live with the rest of this file's queries. It must keep returning empty lists when its stored procedure is missing.

Today the tag queries for C4 diagrams cast ItemType.C4Diagram to int and pass it as @itemType. That covers the batched tag lookup built with an itemIds table-valued parameter and the select, insert, delete and delete-all calls on a single diagram's tags. The custom metadata cleanup that runs when values are removed also skips hard deletion when the stored data type is Image, URL or Site. Every other removed value whose id is found in the type lookup is deleted by id once it has been unjoined. A value id missing from that lookup is kept.

The need is a naming one. The model's enums are being renamed, to ConfigItemTypes for the item kinds and Link for what used to be CustomMetaDataType.URL, so these references have to follow. The risk is not the rename itself but the values behind it. @itemType goes to stored procedures such as cnfg_Tags_SelectByItemId as a raw integer, so ConfigItemTypes.C4Diagram has to have the same underlying number as ItemType.C4Diagram had. If it does not, tag lookups quietly return nothing or pick up another item kind. In the same way, Link has to be the member that stored URL-typed values map to. If the numbers shifted, removed link values would be hard-deleted instead of kept. I still need to look at the enum definitions to confirm the numbers are unchanged, since nothing in this file can show it.

I am also moving SelectMapRelationsAsync out of the sibling file into this one, with its body unchanged. It calls cnfg_C4Diagrams_SelectMapRelations through QueryMultipleAsync and reads two result sets, first MapObject rows and then MapRelation rows. It catches a SqlException only when the message contains "Could not find stored procedure 'cnfg_C4Diagrams_SelectMapRelations'", compared case-insensitively, and then returns two empty lists so the map shows nothing instead of failing. Any other SQL error still propagates. The method must exist in only one place: these are probably two files of the same partial class, and two definitions with the same signature would not compile. So it goes away from the other file as this copy appears. I am moving it rather than writing a new variant so the method keeps its virtual signature and its existing callers and overrides stay valid.

This file has to bring in what the method needs. MapObject and MapRelation must resolve through its usings. The exception filter names Microsoft.Data.SqlClient with a global:: prefix, so it needs no extra using for that. ToList and StringComparison depend on the usings or implicit usings the project already has, which still need a look. The sibling file also loses the role-aware SelectAllByRolesAsync and CountAllByRolesAsync wrappers, which called the core methods with role ids and role filtering turned on. Any callers of those need checking elsewhere before this builds.

Edge cases are few. The fallback depends on the English wording of the SQL Server message, which is already true of the moved code and which I am leaving alone. The removed-value branch still treats a value id missing from the type lookup as kept. I am only renaming one of the three excluded types, not changing which types are excluded.

A test should fix the integer values: the int cast of ConfigItemTypes.C4Diagram should equal the number the tag procedures expect, and CustomMetaDataType.Link should keep the old URL number. A second test should check that removing a Link-typed value does not hard-delete its row while a plain text value is deleted. For the map, a test against a database without the procedure should get two empty lists back rather than an exception.